The document screens read the document date by casting the date editor's value to DateTime in each price, unit and exchange-rate lookup, while some code already reads it as a nullable date through .Value. Every lookup should read the date the same typed way, so the code stays consistent and keeps compiling as the editor's value is handled as a nullable date.

In this form, three calls take the document date as (DateTime)_date.EditValue. GetMTQntUnitByMTIDPriceTypeAndDocDate picks the unit for a new row, GetPriceForGivenPriceListAndVATType picks its price, and GetPrice is used on the later path that fetches a price-list row. Elsewhere, code already passes _date.EditValue.Value, for example when building MTInvoiceBaseFilteredSearchList. So I am treating EditValue as a nullable DateTime. For a non-null date, the cast and .Value give the same DateTime, so the unit, price and sum logic, including the two-decimal RoundAs, does not change. I am using .Value rather than keeping the cast, because it states plainly that the value is a nullable date being unwrapped, and it matches the code that already reads it that way.

The edge case is an empty date. With a nullable value, both forms throw on null, so I am not adding or removing any guard here. Whether these paths can be reached before the date is validated still needs a look. The exchange-rate path in another document checks _date.DoValidate() first. The same replacement belongs in the other goods and document forms that make the same lookups, so no cast on EditValue is left behind. A test should check that adding a material with a set document date passes exactly that date to the unit and price lookups, and that the resulting price and sum are the same as before.